The gacha tests for a single draw and a ten-times draw each repeat the same long run of steps. Each one clicks the gacha button, waits for the confirm popup to show the price, confirms, waits for the draw request to the server, lets the board leave and pulls the rope. Only the button and the expected price differ. The duplication makes the two tests hard to read and easy to let drift apart. The wanted outcome is that this shared lead-up lives in one place and reads clearly, with each test keeping only its own checks. Test behaviour stays the same.

Right now both draw tests spell out the same sequence. Each calls controller.OnGachaButtonClick with the button's GachaMstModel and RemainingCount, then waits until some text contains the price: "50個魔晶石" for the single draw and "250個魔晶石" for the ten-times draw. Each then finds the GachaConfirmPopupView whose InitData is set and calls OnGachaButtonConfirmClick with it. It waits for a request to "api/gacha/gacha_exec" and runs 30 idle frames. Next it checks that the animator leaves "PickupToResultTransition" and enters "GachaAnimationWaiting". After 10 more idle frames it sends a downward swipe to pull the rope. Only after that do the tests diverge: one expects "OneBookResultWaiting", the other "TenBooksResultWaiting" followed by the auto-open of all ten books.

This is plain copy-paste. Any change to the confirm flow or the animation timing would have to be made twice, and a reader has to diff the two blocks by eye to see that only the price string differs. I'll pull the shared part into a private static helper next to the existing State helper, called DrawToTheRope. It takes the controller, the model, the remaining count and the price text. Passing the model and count rather than the button view matters: the single-draw test's button comes from OpenSeries and the ten-times one from a GachaTenTimesButtonView lookup, so they are probably different view types. The two values are what both buttons have in common.

I considered letting the helper also assert the final state, by passing "OneBookResultWaiting" or "TenBooksResultWaiting". I decided against it. The ten-times test continues straight into OnGachaAllBooksAutomaticOpenConfirmClick and ten book-open checks, so the landing state belongs with each test's own story. The helper stops at the swipe, which is where the two flows genuinely part. The price also stays a parameter rather than being computed from the model, because asserting on the literal on-screen text is the point of the check.

I need to keep the semantics exact. The price wait is still asserted and its failure message still lists Texts(). The gacha_exec wait is still asserted, the idle counts stay at 30 and 10, and the State calls keep exit: true on the transition. The helper has to pass the controller through to State, which accepts a BaseController, and GachaAnimationController is presumably one, since the tests already pass it. The confirm popup lookup uses First, so a missing popup still fails the test loudly as before.

The comments in each test describing the animation should stay just above the helper call. They still describe what happens from the draw through to the result. I'll add a summary comment on the helper in the same style as the others in the file, stating that it goes through the confirm popup and the server draw, then lets the board leave and pulls the rope.

No new test is needed, because the behaviour is identical. The existing single and ten-times draw tests are the check: they must still reach "已獲得Vorpal Sword。" and the ten "gch_book_open_finish_comom" states respectively. If either fails after the move, I have changed an ordering or a wait somewhere.